Tracing the outer outline of a profile with rounded parts, such as a stadium of two lines and two arcs, goes wrong: the walk can turn back along the edge it just came from instead of going on around. The outline should be walked once round and close on its start point.

At each vertex the walk gathers the lines touching the current point as edges leading away from it. It measures each one's angle from the back direction with back.CalAngle and takes the smallest. The edge we just came along is among these matches. Its angle should count as a full turn, but with arcs broken into short chords the rounding can make CalAngle give 0 or NaN for it. A 0 is clearly the smallest. NaN is probably sorted first by OrderBy too. Either way the walk reverses. I mean to treat any angle that is not above a tiny tolerance (1e-9) as 2π. Since NaN fails the greater-than test, that one condition covers both cases. I prefer this to dropping the back edge from the matches, because a dead end still needs it as the only way on.

Plain corners and the diagonal case should not change, since their real turns are well above the tolerance. A test with a stadium made of two lines and two arcs should check that the last line ends on the first line's start point. It should also check that the summed length is near 20 + 10π, which shows each piece is walked only once.